The forge's gem tab isn't handled yet: a player who opens it can see bag gems listed, but inlaying one in the worn sword, levelling an inlaid gem up, and taking it off again do not go through end to end. This is "Job 23". The server side and the client's gem list need to agree after each step. Trying to inlay a second gem of the same kind in one position should show the game's own tip and send nothing. This matters because gems are a core part of equipment progression and the bag test suite should cover them.

The bag tests already drive the forge through OpenForge, Wear, Gm commands and Tip lookups, for example the wash-stone case that ends by checking tip 522307 and a null Hero.Washed. Nothing covers the EquipGem tab yet. I am adding a fact that walks the whole gem flow against the live game and the fixture's server-side Hero model. Whatever else has to change to make it pass lives elsewhere in the project and still needs checking there. That probably means handling the inlay, level-up and pick-off requests and keeping Hero.Gems and the bag counts in step.

The setup is to wear the Sword, raise the hero to level 25 so the gem tab works, and give four of gem 301001. The level is saved and restored in a finally, so later tests are not affected. I count the bag's gems through Bag.Count before the first step instead of assuming four, because earlier tests or drops may have left some. I also check that the InlayCan cell's StackCount label shows that same number, which confirms the client list matches the server bag.

After the inlay, the test pins tip 8822, Hero.Gems[1] holding AttackGem, one fewer in the bag, and GemManager.Instance.BodyGemList[1] updating on the client. A second inlay of the same kind must show tip 8820 formatted with 8801, and the bag count must not move, which shows nothing was sent. Level-up needs a confirmation, so I Answer(true). It should turn position 1 into 301002 on both sides and use two more bag gems, leaving gems − 3. Pick-off must show tip 8832, clear position 1 and put exactly one 301002 in the bag.

One edge case is how cells get selected. The gem cells are UIToggles, but their radio group is missing from the art. A cell that is still on from an earlier choice would be clicked off rather than chosen. I could fix the prefab or search for the group by hand. It is simpler and more honest to write a small Select helper: if the toggle's value is already true, click once to clear it, then click to choose. A comment explains why. I also run the player half a second before re-selecting, so the list rebuilds after each server reply. The inlaid cell is addressed by its list index, 0, under InlayReady.

Timing is the other risk. Each server-driven change is waited on with RunUntil, and the client's GemManager is checked in the same condition as Hero after level-up. That avoids a race where the server has updated but the UI has not. Plain asserts are used for counts and Hero.Gems entries that the server has already settled.